The record-editing forms override base-class commands whose names carry unexplained numeric suffixes, such as Close13, Export20, Cut20, Copy20 and Save3. The numbers differ from form to form, so the same command has a different name in every form. The property holding the form's display name, MyType, also reads poorly. We want consistent, meaningful names for these commands and for the title property across all record forms. That makes the forms readable and lets new forms follow one obvious pattern.

Today LocationForm sets MyType = "Location" in both constructors. It overrides Close13, CreateNew, Export20, Save3, Cut20 and Copy20 alongside the sensibly named Print, SaveAndClose and Paste. SaveAndClose calls Me.Close13() after saving and playing the sound. The sibling forms carry the same commands under different numbers: LogForm has Close12, Export19 and Save2, LaborerForm has Close14 and Save4, LoginForm2 has Close15 and Save5. So each form is probably overriding its own uniquely named slot rather than one shared virtual. Reading any one form tells you nothing about which command is which.

I'm settling on one vocabulary across every record form: CloseForm, AddNew, Export, SaveAndRefresh, Cut and Copy, plus Title in place of MyType. SaveAndRefresh describes what the method does (save, play the sound, then Me.Refresh). A bare "Save" would blur it with SaveAndClose. CloseForm avoids colliding with Form.Close, which the body itself calls. The renamed overrides must match members on the shared base, so the base class, probably RecordFormBase given the new RoleEditForm, needs the same renames. Any toolbar or menu dispatch that invokes these by name needs them too. The call inside SaveAndClose must now go to Me.CloseForm(). The behaviour of every body stays as it is: delegation to LocationView, the blocking sound, and Refresh via this class's override.

Another option is to keep the numbered names and add friendly aliases. That keeps two names for each command, so I rename outright and update Log, Laborer, Login and the new Role form in the same pass. A build is the main check, since a missed base rename breaks compilation. A test should confirm that SaveAndClose saves and then closes, and that SaveAndRefresh saves and refreshes the view. It should also confirm that AddNew still pushes an empty Location through NotifyChange.